History groups for task operations are tagged with a mix of group types and action kinds. Moving or pasting tasks uses TachesDeplacer with ModifierTaches, and other operations use import, Manuel, Personnel, ActionDeGroupe and others. These tags have no consistent meaning, so undo history is uneven. Ordinary user edits such as moving or pasting tasks should all be recorded as one standard kind of group, with no special action kind.

Right now the move/paste path picks between two Ajouter_Groupe calls on p_blnDeplacement. The moving call uses the "_#2784" label and the pasting call uses "_#2743". Both tag the group eTypeGroupeHistorique.TachesDeplacer with eTypeActionGroupeHistorique.ModifierTaches. Elsewhere, similar ordinary edits are tagged import/Autre, Modification/Standard, ActionDeGroupe, Manuel/Tache or Personnel, so no group type reliably means anything. I am settling on GroupStandard with action Aucune for every plain user edit. I keep the label, the left date from GetDateGauche and the selection from GetListeTacheSelectionnee unchanged, so the undo entry text and context stay the same. Only the classification changes. The comment above the calls still says the whole move is closed with Valider_Groupe and Defaire, and that pairing should not depend on the type.

Scheduling is the exception. It keeps eTypeGroupeHistorique.Ordonnancement and only its action becomes Aucune. So I am not flattening every group to one value, just the ordinary edits. The same edit goes into the link, duplicate/postpone, grouping, task detail, subdivision, merge, marker and VelneTro paste/move call sites. One of them qualifies the enums through DirectPlanning instead of CalreVo.Kernel, which probably needs checking against the enum definitions. I still need to check whether anything branches on TachesDeplacer or ModifierTaches, for example in undo replay or history display. A test should open a move group and a paste group, then assert the recorded type is GroupStandard and the action is Aucune, and that undo still restores both.